In the builder code, the method that handles a hosted builder control's ResultsChanged event has the same name as the event itself. This makes wiring and unwiring hard to read and unlike the Builder_ResultsChanged naming the tab pages use. The handler should follow that convention, with no change in behaviour.

Today the class has a public method named ResultsChanged that just calls FormatResults. The same name is used when subscribing to and unsubscribing from builderControl.ResultsChanged: one place is where a new control is installed, the other is ClearBuilderControl, which also removes the control from ControlPanel. So "ResultsChanged" appears on both sides of each += and -=. A reader has to work out which is the event and which is the handler. The pages, such as MiscPage, already name their handler Builder_ResultsChanged, so this class is also the odd one out. I am renaming the method rather than adding a forwarding wrapper, because a wrapper would keep the confusing name alive.

The method is public. Other code that calls it or subscribes with it by name probably exists and still needs a look. Renaming just the declaration would break that code, so I need to search the project for those references. Both the += and the -= must use the new name together. If only one did, -= would be unsubscribing a different delegate, and handlers would pile up each time a control is swapped. A test should swap controls several times, raise ResultsChanged, and confirm FormatResults runs once per event, and not at all for a control that has been removed.